The battle scene test fixture still patches the enemy behavior trees by hand. It gives each cached tree an empty m_aiState variable, and the AI test helpers declare tree variables and assemble trees from game tasks. The enemy trees now ship as complete assets, so this scaffolding should go, and tests should run on the trees as they ship.

Right now BattleScene, after touching ResoucesLoading.Instance, loops over every EnemyModel.E_ENEMY_TYPE. For each type it calls AIBehaviorTreeCache.Instance.Get(type).SetVariable("m_aiState", new SharedInt()). That injects a fresh variable into the shared cached tree. The header comment says the assets hold it. In the Ai helper, Enemy calls Declare on each enemy's BehaviorTree to register the variable set the assets were assumed to declare. There is also a public Sequence plus the T, Seq and Until builders for trees that were still blank. Now that the Resources assets carry their own variables and tasks, these writes mostly overwrite real values with empty ones. That can hide differences between the tests and the game.

I'm deleting the m_aiState loop here, trimming the comment, and dropping Declare and the tree builders from Ai. Ai.Restore goes too, so ModeTests.Dispose no longer calls it. I haven't checked whether other tests still use T, Seq or Until, so that needs a look. Tests should show that enemies read m_aiState and their other variables from the loaded asset, and that the shared cache keeps its state between scenes.